Several test classes each carry their own copies of the same helpers: one that taps a UI element and one that picks the first few pictograms in the picker and accepts them. The copies have drifted. Some wait for the picker to be visible and some do not, and some advance a frame after a tap and some do not. I want one shared, consistent version available to every app test, so that picker-driven tests behave the same everywhere.

Right now ServerTests, CommunicatorTests, GamesTests and BoardTests each define a private static Tap. ServerTests, CommunicatorTests and GamesTests also each define a Pick(int count). The Pick in GamesTests waits for `picker.gameObject.activeSelf` as well as for enough non-null grid elements, but the other copies wait only for the elements. That means they could tap cells while the picker is still hidden. The Tap in GamesTests also skips the `EngineHost.Step()` that the other copies do. I'm moving both helpers into the AppTest base class as protected statics. Tap always steps one frame. Pick keeps the stricter wait and returns the picked IDs, so that callers that use the IDs keep working and GamesTests can simply ignore them.

With the helpers in the base class, DatabaseTests' own `Pick(int pictogramID)`, which searches for a pictogram by name, would share a signature with the inherited `Pick(int count)` and quietly hide it. I'm renaming it to PickByName and updating its three call sites. AppTest needs usings for collections, LINQ and the EventSystems namespace. The GamesTests flows now get an extra frame after each tap, and those tests still need a look to make sure they hold up under that change. The existing picker tests should keep passing, which shows the shared Pick returns the tapped IDs in grid order.